The icon button control sizes itself from its text whenever the icon or the button text is set, and that sizing leaks Graphics objects. It can also disagree with the width the text actually needs. Sizing should stay correct without holding onto GDI resources.

Right now both the Ico setter and the BtnText setter call CreateGraphics().MeasureString(...).ToSize() to work out the width. Each call creates a Graphics object, and nothing ever disposes it, so every assignment leaves a GDI handle waiting for finalization. CreateGraphics also forces the window handle to be created, which is an odd side effect for a property setter that may run before the control is shown. On top of that, MeasureString is the GDI+ measurement. It pads the result and can differ from GDI text rendering, so the computed width may not match what the text really occupies. I still need to check how the paint code draws the text to be sure which engine it uses.

I'll switch both setters to TextRenderer.MeasureText. It needs no Graphics object or window handle, and it returns a Size directly, so the ToSize truncation goes away. Wrapping CreateGraphics in a using block would fix the leak, but it would keep the handle requirement and the GDI+ mismatch. The sizing formula stays as it is: icon width plus text width plus 4 for the gap, and half the icon height. A test should set Ico and BtnText in both orders on a control with no handle yet, and assert that Size equals Ico.Width + TextRenderer.MeasureText(BtnText, Font).Width + 4 by Ico.Height / 2.